The leaderboard submission and the rewarded-ad readiness check in our Android integration class are cluttered. The score calls carry casts that are probably unnecessary, and the readiness check routes a single boolean through two temporaries. I want both simplified so they read at a glance, with exactly the same runtime behaviour: the same scores submitted and the same readiness answer.

When the player is signed in, the submission method calls PlayGameServices.submitScore three times, passing DataCR.instance.CoinsRecord, DistanceRecord and LevelExp, each with an explicit (long) cast. submitScore takes a long. If those fields are int or long, the conversion is implicit and the casts add nothing. Before I drop them, I still need to check how the three members are declared on DataCR. If any of them is a float or double, removing the cast stops the build, because that conversion is not implicit. If one is a wider or unsigned type, the cast may be doing real narrowing that I would lose. So the cleanup depends on confirming they are probably plain int or long.

CzyJestReardAds sets Gotowe to false, stores AdMobAndroid.isRewardBasedAdReady() in isReady, copies it into Gotowe and returns it. Since the initial false is always overwritten, returning the call's result directly gives the same answer. I'm leaving the odd method name alone because callers depend on it. Nothing else needs to change. A check should confirm the project still builds, that the leaderboard values match what was sent before, and that CzyJestReardAds reflects the ad's ready state unchanged.